In the settings list, the VK "join group" and "wall post" rows call VkLogin and then try to bring up their windows, but those windows do not come up properly. Tapping either row should log in and visibly open the matching window, so the VK actions can be reached from settings.

Right now both rows call VkLogin and then WindowManager.ShowWindow<JoinGroupWindows> or ShowWindow<WallPostWindow> with an empty callback. These two windows are probably not managed through ShowWindow's normal open/close lifecycle. Their close handlers switch the game object off, so they open and close by activation. Going through ShowWindow probably leaves them inactive or out of step with how they close. Rather than teach WindowManager a new mode, I'll fetch the instance with GetWindow<T>() and set its gameObject active. That mirrors exactly what their Closes does, so opening and closing stay symmetric.

One edge case is GetWindow returning null if the window isn't registered. That still needs a look. I'll add a short comment explaining why these two differ from other windows. A test should tap each row and check that the window's game object ends up active and that closing it deactivates it again.